The bulk `Update(ICollection<T> models)` method of the generic Mongo store does nothing. Callers think they have saved a batch of edited models, but the stored documents never change. Each model passed in should overwrite the stored document with the same Id, and the call should return only after the writes are finished.

Right now `Update` builds an `In` filter over the models' Ids, then combines an empty set of update operations with `Builders<T>.Update.Combine()`. It fires `UpdateManyAsync` with that and never awaits `serveTask`. So even if the call reaches the server, no field changes. The caller gets no sign of failure, and it can't know when the call is done. The model values themselves are never used.

A single `UpdateMany` can't carry a different payload for each document, so I'll replace them one at a time. For each model I call `ReplaceOneAsync` with an `Eq` filter on its Id, casting through `(Data)(object)` the same way the current code does, and I block with `.Wait()` so the method stays synchronous like its signature. A bulk write could cut round trips, but a per-model replace is simpler and easy to reason about. An empty collection just does nothing. A model whose Id isn't stored is not inserted, because there's no upsert. Tests should check that changed fields on several models persist after `Update`.